Several source files in the Obnevio.Workflow.Runtime namespace import namespaces they never use, such as Serialization, Activation and DataContracts.Protocol. This clutters the headers, hides the real dependencies between projects and makes any later reorganisation of namespaces harder. The goal is header lists that match what each file actually uses, with behaviour unchanged.

This file imports Obnevio.Workflow.ComponentModel.Serialization, Obnevio.Workflow.Activation and Obnevio.Workflow.ComponentModel.DataContracts.Protocol. I believe nothing in the file needs them, so they are dead weight that suggests dependencies the runtime doesn't have. The sibling runtime files have the same kind of leftovers, including queue, converter, audit-trail, tracking and instance namespaces, so I'm cleaning them up together and not one at a time. I'm keeping ComponentModel.DataContracts, Database and Runtime.Systems, because those still look used. There's also a stray blank line near the System.Workflow imports that will likely need tidying.

Dropping a using can only change behaviour if it was supplying extension methods or settling an otherwise ambiguous type name. So before removing each one I check that no extension method or ambiguous name depends on it. The real test is that the solution still compiles without warnings and the existing runtime tests still pass. No new test is needed, since nothing should change at runtime.